When a workbook's drawings carry Office's "hidden" extensions in an extension list, they are lost on save. These are the hidden 3-D scene, the hidden 3-D shape and the hidden line, which Office keeps so that switched-off settings can come back. The saved file drops them, so a shape's stored 3-D and outline settings silently disappear after a round trip. Each of these extensions should be written back as an a:ext entry with its standard Office URI. Its content should be the same scene, shape or line markup that the regular properties produce, under the a14 namespace.

The extension-list writer, w, walks each item and handles only a few kinds: creation id, the decorative flag, the camera tool and the SVG blip. It wraps each in an a:ext with the matching URI. Models for the hidden scene, hidden 3-D shape and hidden line can exist but have no case here, so nothing is emitted for them. The markup already exists in other writers. WriteScene3D and WriteShape3D build scene3d and sp3d for shape properties, but both are private and hard-code the "a" prefix, element name and main drawing namespace. The line writer lj already takes a prefix, local name and namespace.

I do not want to duplicate the scene and 3-D shape serialization for the a14 variants. Instead I make WriteScene3D and WriteShape3D internal and pass the prefix, local name and namespace in, the way lj already works. The existing callers in the shape-properties writers then pass "a", "scene3d" or "sp3d", and ANamespaceUri, so their output stays the same. Only the outer element is parameterized. The camera, light rig, bevels and other children stay in the "a" namespace, which matches how these hidden elements nest ordinary DrawingML content. In w, I add the three URIs as constants and one case per type. Each case opens the ext, delegates to the shared writer with "a14" and A14Namespace, and closes the ext. The hidden-scene model's type is named AltTextExtension, which is unclear to me; it is matched by that name and guarded on its scene payload.

Each new case only matches when its payload is non-null. I still need to check what the switch does with a hidden extension whose payload is null. A test should round-trip a shape with all three hidden extensions and check their URIs, a14 element names and nested content. A second test should confirm that ordinary scene3d and sp3d output is unchanged.